Every UI test creates a form, runs its checks inside a Try block and calls form.Close() in the Finally. Close does not reliably free a form's window handle and child controls, particularly when the form was never shown. Across the suite that can leave handles and components alive until the garbage collector runs, which can make a growing test run flaky or slow. The wanted outcome is that every test releases its form deterministically when it finishes, whether it passes or fails, with less cleanup code to repeat in each test.

Right now each test in SkillTests, and in the sibling classes StartTests, DerivationTests, EquipmentTests and EventTests, has the same shape. It gets a form from a helper such as Member("クラス1"), Open(3) or Region("地域１"), performs its actions and asserts inside a Try block, and calls form.Close() in a Finally so that cleanup happens even when an assertion throws. The intent is right, but Close is the wrong primitive for releasing a form.

In WinForms, Close is about the closing lifecycle of a displayed window. Whether it also disposes the form depends on how the form was shown. I'd need to check how Member, Open and Region build their forms, but if they only construct the form and touch its controls without showing it modelessly, Close probably leaves the form and all its controls undisposed. Every test would then leak a full form's worth of handles and components until finalization. That is a likely cause of nondeterministic resource use in a long run.

The fix is to dispose the form deterministically. The language already offers a construct for this. A Using block over the helper's return value calls Dispose on exit, whether the body finishes normally or an assertion throws, because Form implements IDisposable. It also replaces the five-line Dim/Try/Finally/Close/End Try boilerplate with two lines. I considered keeping the Try/Finally and calling form.Dispose() instead of form.Close(). That works, but it keeps the ceremony and leaves room for someone to drift back to Close. Using states the ownership plainly. Each test body stays the same; only its wrapping changes.

One difference needs a look. Dispose does not walk through the same path as Close. If a form's FormClosing or FormClosed handlers did meaningful work, such as writing state that a later test reads, switching to Using would skip it. I expect these forms keep their state in memory and the tests don't depend on closing events, but I should check those handlers before relying on that. Locals such as first in SwitchingMemberKeepsEachOnesTraining and the Theory parameters in LinkReadFromBothSidesAgrees stay in scope inside the block, so nothing else in the bodies has to move.

The same pattern appears in every UI test class, so I'll apply it uniformly. That covers SkillTests, StartTests, DerivationTests, EquipmentTests and EventTests, and any other test class that follows the same shape. Otherwise the suite ends up with two cleanup idioms and the leak remains in whatever I miss. The helpers need to return the concrete form type, or at least something that is IDisposable, for Using to compile. Since form.Close() and members like form.TextBox41 already resolve, that is probably already the case.

No new test is needed to cover this, because the assertions in each body are unchanged and still pin down the form behaviour. What matters is that the whole suite still passes after the change, including the Theory cases in DerivationTests and the multi-step scenarios in EventTests. If I wanted to check the cleanup itself, a quick sanity check would be to confirm that the form's IsDisposed is true after the Using block ends.